When I Shift+left-click a turnout or signal on the track diagram, its state changes internally, but the element on screen keeps showing the old state. No command goes to the layout, which is intended, but nothing redraws the element either. A screen-only state change should update the drawing right away, so the diagram matches the element's state.

Each ProcessAdvanceState path advances State1 or State2 and then, under some condition, calls CreateTrackEvent with the address and new state. That TrackEvent is what later redraws the element. The Screen mode, which DynamicTrackElementMouseDown passes for a Shift+left click, is meant to skip sending anything to the layout. So in that mode no TrackEvent is created, and no redraw ever happens. The state is correct but the picture is stale.

I could fake a TrackEvent just to get the redraw, but that would push the event into the queue that sends commands, which is exactly what Screen mode avoids. Instead, in each of the four advance paths I add an else branch for _mode == ChangeStateMode.Screen that calls SetState1 or SetState2 with the current state and the mode, so the element redraws itself in place. The other modes keep their present behaviour. A test should invoke ProcessAdvanceState1 with Screen on a turnout and check two things: nothing is queued for its address, and the label lblAddress1 still reads correctly after the redraw.